Lookup dropdowns in the business rules editor bind the entry's display name instead of its identifier. Rules should store and restore the lookup entry's id, so that selecting an entry saves the id and reopening a rule selects the matching entry.

The template builder writes a ComboBox with SelectedValuePath='Content'. For a LookupVariable, it emits one ComboBoxItem per LookupEntry, with the entry's Id in Name and its Name in Content. The binding through the rvc converter therefore reads and writes the display text, and the Id goes unused. Putting the Id in the XAML Name attribute is also fragile. Name has to be a valid identifier, so numeric ids, or ids with spaces or punctuation, probably break XAML parsing of the generated template.

I'll put the Id in Tag, which accepts any string, and switch SelectedValuePath to 'Tag'. The selected value then becomes the id, and Content still shows the name. Tag values parsed from XAML are strings. I still need to check that rvc converts the bound column value to a matching string, or a stored non-string id won't select anything. Rules that already stored names will stop matching. The null Keys cast noted in the existing comment is a separate issue. A test should load a rule whose column holds an id and confirm the right item is selected, then confirm that changing the selection writes the id back, including ids that aren't valid identifiers.